Several variable names in the stair guard customization code say something other than what the variable holds. The field for the current StairGuard120 is called `currentstairStep`, which suggests a step and not a guard. The material read from `SelectedStairMaterials` is called `defaultStairMaterial`, even though it is the user's selected material and not a default. Anyone reading the list-building code can easily misread it. The names should match what they hold, and behaviour must stay the same.

In this controller, the guard field is typed `StairGuard120` but is named `currentstairStep`, which looks copied from a step controller. The local that feeds `stairGuar120List` is named `defaultStairMaterial` but is assigned `FilterHandler.Instance.finalStair.SelectedStairMaterials`. That name clashes with the code around it. The list-building code takes entry 0 from `DefaultComponents.StairGuard120`, and the comments talk about "the default" being restored onto `stairMaterialOfList`. So a local named "default…" makes it look as though the default material is being read, when it is the selected one. I'll rename the field to `currentStairGuard120` and the local to `selectedStairMaterial`. A rename changes names and nothing else, so no logic needs to move. I'm leaving the `stairGuar120List` typo for now to keep this pass narrow.

The field rename means every use of `currentstairStep` in this class has to follow, probably in the index-change and apply methods further down, so I need to check the whole file. The sibling controllers for StairGuard100, StairGuard200, StairGuard320, StairGuard and StairReceptor copied the same names, and they need the matching renames to stay consistent. No test should see any change: the list should still hold the default at index 0, followed by each option in order, and selecting an entry should set the same guard as before. Compiling cleanly is the main check.